The leave entitlement engine is cluttered with explicit `(object)` casts wherever it asks `DataUtil.Misc.IsDateTime`, `DataUtil.Misc.IsDouble` or `Extensions.ToInt` to check or convert a value. The arguments are employee date fields or trimmed strings read from `DataRow` columns. The casts add noise and suggest there is some conversion subtlety when there is none, which makes the entitlement code harder to read and review. I want these call sites to pass their arguments directly while the leave calculation behaves exactly as it does now.

Today the engine checks each value except `ID` before it converts it. When it reads `HiredDate`, `ChangeDate` and `TerminationDate`, it asks `DataUtil.Misc.IsDateTime` whether the field holds a date and then calls `Convert.ToDateTime`. It does the same for `EFFECTIVE_DATE` on promotion history rows. Entitlement values (`ENTILEMENT`, `BF`, `CURYR_BF`) and the monthly taken columns are checked with `IsDouble` and then passed to `Convert.ToDouble`. The `ID` column goes through `Extensions.ToInt`. Every one of these calls wraps its argument in `(object)`. Most of those arguments are already the result of `.ToString().Trim()`.

The cast has no purpose in the reading I expect. If those helpers accept `object`, the compiler boxes or widens to `object` implicitly, so the explicit cast is pure noise. It also misleads a reader into wondering whether a different overload is being dodged on purpose. I want to drop it at each site and leave the surrounding logic alone. That includes the `UseEffAnnu` condition that picks `ChangeDate` over `HiredDate`, the termination handling, the `minfull` tracking and the cumulative `Taken` array.

The alternative would be to go further and replace the check-then-convert pairs with `DateTime.TryParse` or `double.TryParse`, or to read typed columns instead of calling `ToString()`. That would change parsing rules, culture handling and how empty or DBNull values are treated. In a module that computes entitlements, that is a real behavioral risk, and it deserves its own change. Removing the casts is purely cosmetic, provided overload resolution stays the same.

That proviso is the one real edge case, and it still needs a look. If `DataUtil.Misc.IsDateTime`, `IsDouble` or `Extensions.ToInt` has an overload taking `string`, dropping the cast makes the string arguments bind to that overload instead of the `object` one. For the employee fields, it matters what type `HiredDate`, `ChangeDate` and `TerminationDate` have. If one is a `DateTime?` and there is a `DateTime`-typed overload, binding could shift as well. I need to open those helpers and confirm that either there is only an `object` signature, or that any more specific overloads behave identically for empty strings, whitespace and unparseable text. `ToInt` also lives in an extensions class. If it is declared as an extension on `object`, the static call form I keep still resolves the same way. The casts are also the only thing that changes here: the `.ToString().Trim()` calls and the `Convert` calls that follow stay as they are.

Nothing else should need to change. The conversions after each check are untouched, as are the `badsetting` fallback, the zero defaults for `Prev2YearUnlaveBF` and `Prev2YearUnlaveCurr`, and the update through `adpEmpEnt`. If the overload check turns up a more specific signature with different semantics, I would keep the cast at that site rather than alter behavior.

A test should fix the current outputs before and after the change. Cover an employee with a valid hire date and no change date, one with a valid `ChangeDate` under each `UseEffAnnu` value, and one with an empty or non-date `TerminationDate`. Add promotion history rows with blank or malformed `EFFECTIVE_DATE` and `ENTILEMENT` values, plus non-numeric taken columns, so the cumulative `Taken` values are checked. The computed entitlements, brought-forward amounts and `badsetting` outcomes must match exactly.